The metadata caches hand their per-item metadata objects different kinds of cached data. The culture-string cache passes a sorted view, while the entity cache passes its whole DataSet. That makes the per-item classes inconsistent and hard to test without a live SQL Server. Entity metadata objects should be built from the cached metadata table, the same way culture strings now are, so each can be exercised from prepared tables.

Today MetadataSingleton builds EntityLevelMetaData in three places, and each one passes getMetadataDataSet(UserCredential), two through Instance and one through Instance(True). The first builds from a name. The second is the forced reload through Instance(True), which is reached from the Catch only after the database confirms the name exists. The third builds from an entity row found in the cached table. I want every one of these to pass the cached metadata table instead, through a getMetadataDataTable accessor on the singleton. That matches the culture-string cache, whose CultureStringMetaData constructors now take the table rather than the view. Changing only the first call would leave the reload path handing over a different shape, so all three move together, including the one that uses Instance(True).

Entity metadata draws on fields, views, view fields and filters, which hang off the entity table through DataSet relations. A table that still belongs to its DataSet should probably be enough to reach those children, but the EntityLevelMetaData constructors must be checked to accept a DataTable and to walk its relations. The rest of each path stays as it is: the catch still queries for the name and rethrows when the name is unknown. A test should load the entity table and the child tables that fields, views, view fields and filters live in, linked by those relations, and use credentials whose connection fails fast. It should then pin down that fields, base views and filters resolve by both name and ID through the cache.